In loadDataGrid, the first parameter is named `num`, which hides that it is the number of lines per page. Readers have to trace the paging arithmetic to work out what it means. Give it a clear name with no change to paging behaviour, so the method is easier to maintain.

loadDataGrid takes an int called `num` and uses it for two things. It works out page_count by rounding count / num upward. It also slices SaleDetailList with Take(num * pageIndex).Skip(num * (pageIndex - 1)). In both places `num` is the number of lines per page, but the name only says "a number." Other entity and service files are getting the same kind of rename, for example item1 to detail and str8 to firstCodePair, so this fits that cleanup. I'll rename the parameter to pageSize and change every use inside the method.

Only the parameter is renamed, not the method, so callers pass positional arguments and should compile unchanged. It is still worth checking whether any caller uses the named argument `num:`. The behaviour needs to stay exactly as it is. A list of 25 lines at a page size of 10 should still give 3 pages. An empty list should still give 0 pages while currentPage shows 1. A test should fix that page count and confirm that page 2 returns lines 11 to 20.